The enemy-toggling script that turns up to six target objects on or off by the player's distance is hard to read. It casts to bool explicitly on every null check and wraps each distance test in a negation. I want it rewritten in the plain, idiomatic Unity C# form, with the same behaviour, so that future edits to the activation range are less error-prone.

Each frame, `Update` finds the player by the "Player" tag if `targetedplayer` is unset and measures `distance` to `thisTransform`. It then activates `targy1` through `targy6` when `!(distance >= hatar)` and deactivates them when `!(distance <= hatar)`, skipping any slot that is unassigned. The `(bool)` casts on the Transform and GameObject fields are redundant because UnityEngine.Object already converts implicitly to bool. Writing `if (targy1)` calls that same conversion, so the destroyed-object semantics stay the same. The double negations are just clumsy ways of saying `distance < hatar` and `distance > hatar`. I'm rewriting the conditions directly rather than pulling the six slots into an array or loop. That would be a real restructure touching serialized fields, and the goal is only readability with identical behaviour.

The comparisons are worth checking carefully. At exact equality neither branch fires, both before and after, so objects keep their current state right at the boundary. The one real difference is a NaN distance. There the old negated form would activate and then deactivate the targets, and neither `distance < hatar` nor `distance > hatar` fires. NaN should only come from NaN positions, so I accept it, but I'll note it. A test should pin down distances below, equal to and above `hatar`, and confirm that null slots are skipped. Other scripts probably get the same cleanup and need the same equality check.